The WarehousePro constructor builds its database connection by hand. It maps the configured access type to a database type and picks either the file path or the database name. This setup belongs in one shared place so every module opens the database from configuration the same way. Otherwise the copies can drift apart.

Right now the WarehousePro constructor creates a Configuration and switches on config.DatabaseType. Access maps to ACCESS, MySQL maps to MYSQL, and anything else falls through to MSSQL. For Access it passes config.DatabasePath as the name, and for the others config.DatabaseName. Then it constructs Database with ServerName, UserName and UserPassword. That mapping is generic, and it probably repeats in other forms. If anyone adds a new access type or changes the path rule, every copy has to be found and updated.

I'm replacing the block with a call to DatabaseFactory.OpenDatabase(config). I still need to confirm that it exists and keeps exactly this mapping. That includes the MSSQL default for unknown types and the path-versus-name choice for Access. The partners = new Partners(dbApp) line stays as it is. A test should pin that each access type yields the right Database type and name argument, and that an unrecognised type still falls back to MSSQL.